Callers of the profile service spell the same outcomes differently: success appears as OK, Ok, NoError, NoErrors, NONE or success, and failures such as a missing child profile, a wrong password or an unknown account have several names too. The code should use one agreed set of names everywhere, so that every caller checks results against the same enum values. The login and profile panel should keep its current behaviour for each result.

This panel checks profile results against ProfileErrors.OK, ChildNotFound, WrongPassword and AccountNotFound. Other callers use Ok, NoError, NoErrors, NONE, success and WrongChildId for what are probably the same outcomes. I want one naming everywhere: None for success, ProfileNotFound for a missing child profile, InvalidPassword for a bad password and UnknownUser for an account that does not exist. I could add aliases to the enum so that the old spellings keep working, but that would keep the scatter in place, so I rename at every call site instead. The mapping has to be exact, because each value leads to a different branch. In the username lookup, a missing profile must still reach the loop over _savedProfiles. In the login switch, InvalidPassword must still call WrongLogin(), and UnknownUser must still call UnknownUser() and clear _loginAttempt. The success branches stay as they are.

The using UI directive at the top looks stale. This class lives in Lornevel.UI and still uses UIController, so I drop that directive, but I still need to confirm that nothing in the file depends on it. The other users of these checks need the same renaming: the quest, story, drawing, player-generator and Repetitia code, plus anything else that references the old names. A build is the main check here. Beyond that, a test should feed each of the four results into the login handler and the username lookup, and confirm that each one reaches the same branch it reached before the rename.